Collecting a memory that was already collected still adds one to the global memories count. The same thing happens when the player walks back into an old memory's trigger or when registration runs again for the same memory. The count then goes past 19. The all-memories achievement only fires when the count hits exactly 19 during a registration call. It never fires from the trigger path. So players can end up with an inflated count and no achievement. Each memory should count once, and reaching 19 should always unlock the achievement.

Right now both OnTriggerEnter (for the Player tag) and RegistrarID set the memory's key to 1 and then increment MemoriasGlobal with no condition. Touching the trigger twice, or calling RegistrarID for a memory whose key is already 1, therefore inflates the count. Start hides objects whose key is 1, but only at load, so re-entering within a session still double-counts. RegistrarID checks ALL_MEMORIES with an exact equality to 19. Once the count overshoots, that check can never pass again. The trigger path never checks the achievement at all.

In both paths I'll read the key before writing it and remember whether it was already registered. I'll increment the global count only when it wasn't. I'm keeping the key write as it is, since it's idempotent anyway. I could fix only the equality and leave the double-counting alone, but then the count would stay wrong. Guarding the increment alone isn't enough either, because a count already pushed past 19 in existing saves still needs to unlock. So the achievement check becomes a comparison of 19 or more. I'm also adding that check to the trigger path, guarded by SteamIntegration.Instance being non-null the same way RegistrarID is. RegistrarID's other achievements and its warning when Steam is missing stay as they are. The file header comment needs updating to describe the new behaviour.

Tests should pin down three things. First, re-entering a collected memory's trigger leaves MemoriasGlobal at 19. Second, clearing ALL_MEMORIES and calling RegistrarID again re-unlocks it, because the count is at least 19. Third, a repeat RegistrarID with Steam absent still leaves the count at 19 instead of incrementing, still logs the warning and produces no errors.